HelpManager, the component that drives the paged help screen, uses misleading names. The page-count field is named after the picture-book ("zukan") screen, even though its comment and its use are about help pages. The temporaries in the touch-position conversion have vague or misspelled names that hide which one is a screen coordinate and which is a world coordinate. Anyone reading or changing the paging logic can easily misread it. The names should describe what the values actually are, and the help screen's behaviour must stay exactly the same.

HelpManager tracks the current page in nowPage and compares it against a field called zukanPageMax, set to 4. Its comment says it is the number of help pages. The field is used in five places. It guards the collider switch when the view nears the last page. It marks arrival at the final page, where the "Help" PlayerPrefs key is checked. It makes input return early on the last page. It caps the tap-to-advance increment, and it caps the swipe-left increment. The name most likely came over from the encyclopedia screen's manager, and it makes this class look as if it depends on zukan data, which it does not.

The touch conversion has the same kind of problem. The class calls WorldToScreenPoint on transform.localPosition and stores the result in temp. That value's z is then passed to ScreenToWorldPoint along with the mouse position, and the result goes into tempSceenPoint before being copied to touchPosition. "temp" says nothing, and "tempSceenPoint" is misspelled and backwards, because it actually holds a world point. I'll rename them screenPoint and worldPoint so that each name matches its coordinate space.

I'm keeping this a pure rename. I'm not pulling the page limit into a shared constant or a serialized field, because that would change how the value is set up and is a separate decision. The field and the temporaries are all private or local, so nothing outside HelpManager should be affected. Still, it is worth a quick search to confirm no other script or reflection-based code refers to zukanPageMax by name. Every comparison keeps its exact operator: == for the last-page checks and < for the increment caps. The value 4 and the 100.0f distance threshold stay as they are.

The renamed class has to behave identically, and a manual run through the help screen should confirm it. Tapping and swiping should still advance one page at a time and stop at page 4. The collider should switch as the view approaches the final page, and input should be ignored once the last page is reached.